In Caves, the connected-rooms count is wrong: a room that only touches a room found later is missed, and the first room is counted twice. The exit can also land in a room the player cannot reach. Connectivity should be complete, and the exit always reachable.

Right now the connectivity check makes one pass over `rooms` in list order, starting from `startRoom`. A room joins only if it intersects something already in `connectedRooms` at the moment it is visited. So a room whose only neighbour appears later in the list is never picked up. `rooms[0]` also intersects itself and gets appended a second time. Separately, `exitRoom` is simply `rooms[rooms.Count - 1]`, which nothing ties to `connectedRooms`, so the exit may sit in an isolated room.

I'll repeat the pass until `connectedRooms.Count` stops changing, and skip rooms it already contains. This reaches a fixed point, adds each room once, and always terminates because the count can only grow up to `rooms.Count`. For the exit I'll use `startRoom`, which is connected by construction.

A test should assert that every room in `connectedRooms` is distinct. It should also check that a chain of rooms listed out of order is fully found, and that the exit lies in a reachable room.